The health-card read test builds its GVD file from the same 20-GUID XML as PD and VD. A real card's GVD is small and sits within the last block of the VD, so the test feeds ScReader a shape real cards never have. Make the test's GVD realistic, keep PD and VD large enough for the 256-byte block arithmetic, and keep the test passing against ScReader.

Today the `Xml(tag)` helper always emits 20 `<F{i} a="12">GUID</F{i}>` elements. Per its summary, that keeps each gzip over 256 bytes, which ScReader's block arithmetic for VD and GVD needs, and the quotes fall on the 256-character cuts. `HealthCardIsReadIntoTempEgk` uses it for all three files. So the test's GVD is as large as the VD, while on a card the GVD fits inside the VD's last block. The fixture hides how ScReader treats a GVD that does not span its own blocks, and that is probably the case the other files change to handle.

I give `Xml` an optional guid count that defaults to 20, so PD and VD stay as they are and other callers need no edits. The test then asks for one GUID in the GVD. I don't add a separate GVD builder, since the only difference is the count. I rewrite the summary so it no longer claims the GVD must exceed 256 bytes. The test should pin down that PD, VD and the one-GUID GVD all come through into the temp eGK intact. I still need to check that the `Card(...)` helper lays out the short GVD the way ScReader now expects.